The ticket screen shows the wrong panel for face-to-face mode. The ticket owner gets the player view, and the seeker gets the owner view. The "need ticket" prompt on the player panel may also never get its text. Each role should see its own panel with the correct prompt text.

In UITicket, the setup code sets the "need_ticket" text on the "ifText" child of playerUI. It then checks fTFState. When the state is FTFState.owenr, it activates playerUI and hides ownerUI, which is backwards. The seeker should be the one who sees the player panel. The branch should test FTFState.seek, and the owner then falls through to whatever the other branch shows. I should confirm that the else path covers the owner and any other states in the enum. There is a second problem. GetComponentInChildren<Text>() skips inactive objects, and the Text under "ifText" is probably inactive when this runs. In that case the call returns null and throws. Passing true includes inactive children. I prefer that to reordering the code so the panel is activated before the text lookup.

A related fix in UIFaceToFaceReady calls RefreshMember only when ret is 0. That stops an error response from wiping the member list. A test should open the ticket UI as the seeker and as the owner and check which panel is active. It should also check that the player panel prompt shows the "need_ticket" text even when the panel starts hidden.